When a workstation user is confirmed in Active Directory, login still reports success even if loading that user's record from our database fails. The caller then proceeds with a half-populated user object. A user ID containing characters such as *, (, ) or a backslash also changes what the directory search matches. Login should succeed only when the database lookup succeeds, and the ID should be matched literally.

In the directory-backed branches, after FindOne returns a result and insideAD is true, the code calls AuthenticateUserWithoutPassword(ref theLWUser) and then returns true unconditionally. That method returns a boolean that the call sites currently discard, so I can return it directly. A false from the database side then becomes a failed login instead of being dropped. The same pattern exists in the LWPlatform callers, which set retValue or valid to true after the call. They need the same treatment, or the fix only holds for one entry path.

The samAccountName filter is built by string.Format with strLDAPUserID inserted raw. A * in the ID turns into a wildcard, and parentheses can change the filter's structure. I'll add a small private helper that escapes backslash first, then *, (, ) and NUL into their \hh forms. It maps null to an empty string. Backslash has to go first, or the later replacements get escaped twice. I'd rather escape here than reject such IDs, since legitimate names might contain these characters. Other filters built from user input in this class probably deserve the same look. Tests should check that an ID like "a*" matches only the literal account, and that a false from AuthenticateUserWithoutPassword makes the whole authentication return false.